The client's match entity tree can only be rebuilt wholesale from a full snapshot, so it cannot follow a game as it happens. The server now sends per-event messages: an entity of a player is added under a parent, an entity is destroyed along with what it holds, an entity is introduced with its name and attributes, and an entity's attributes are reset. The tree needs to apply each of these as it arrives and record which player owns each entity. Individual games also need a way to attach their own data to new entities, for example turn state on the playmat.

Right now the registry keeps a dictionary of `EntityComponent`s keyed by `EntityID`, plus a `Playmat` (the parentless entity) and a `Clear`. Apart from `Clear`, its only way to change is the reinitializing pass over serialized entities. For each unknown ID it builds `new DataComposition().Add(new EntityComponent(...))`, updates the attributes, keeps the entity, and then links each entity to its parent. There is no way to add or drop one entity, to give it a name, or to reset its attributes. Ownership is not tracked either, even though the serialized entity now carries an `owningPlayerID`.

I'll add `Add`, `Remove`, `Introduce` and `ResetAttributes`, plus an indexer by `EntityID`. `EntityComponent` gains `EntityName` and `OwningPlayerID` with internal setters, and I set `OwningPlayerID` from the snapshot as well, including for entities that already exist. `Add` registers the entity, appends it to its parent's children when the parent is known, and makes it the `Playmat` when it has no parent. `Remove` recurses over a copy of `Children`, because removing a child detaches it and so changes the list being walked. It then calls `Detach`, drops the entity from `all`, and clears `Playmat` if that was the playmat. `Introduce` logs an error for an unknown ID. `ResetAttributes` quietly skips an unknown ID.

For game-specific data I considered having the game append `PlaymatData` after reinitializing. That would miss a playmat created later through `Add`. Instead, both paths go through one private `create` that calls a protected virtual `composed(entity, parentID)`, which is empty by default. The game's subclass overrides it and adds `PlaymatData` when the parent is null. The hook then runs the same way whether an entity arrives in a snapshot or on its own.

A few edge cases. The hook runs during `Reinitialize`, which the subclass's factory calls right after construction, so overrides should not depend on state set later. `Add` uses `Dictionary.Add`, so a duplicate ID throws; whatever dispatches the messages probably has to expect that. If an entity arrives under a parent not yet known, it is still registered but left unattached. The message classes (`EntityAdded`, `EntityDestroyed`, `EntityIntroduced`, `AttributesReset`, `AttributeModified`, `EntityMoved`) need handlers that call into this registry. I still need to check where those handlers live, and how moves and `ModifyAttribute` are routed.

Tests should pin down the following:
- A child added under a parent ends up last among its children.
- Removing an entity removes its whole subtree from `All` and lowers `Count` to match.
- Removing the playmat nulls `Playmat`.
- `Introduce` sets the name and merges attributes, and only logs for an unknown ID.
- `ResetAttributes` restores original values.
- `composed` receives a null parent for the playmat in both the snapshot and the `Add` paths.
- A snapshot refreshes `OwningPlayerID` on entities it keeps.